The toggle-tween components for showing and hiding UI are called through many different method names from screen to screen: SetState, TweenSet, SetTargetShow, Toggle, ShowHide, ToggleAction and more. Nobody can tell which ones do the same thing. The partner info panel should call the shared show/hide API the same way the other screens do, and its visible behaviour should stay unchanged.

Right now the panel's reset code calls SetState(false) on skillActive_button and skillPassive_button, and the skill refresh path calls SetState with isActiveExist or isPassiveExist. The description tooltip calls tween_button.TweenSet with a show flag, two false flags and tween_handler or null. Other screens already move to two names. ChangeToShow(bool) sets the target state directly, as SetTargetShow does in PartnerUIControl. ChangeTo(show, …) plays the tween with the same four-argument form that PartnerUIControl uses for its description button. I map SetState to ChangeToShow and TweenSet to ChangeTo, and I keep each argument and its order as it is. I am only renaming calls here; no wrapper or alias stays behind.

Some things still need a look. I should confirm that the types behind skillActive_button, skillPassive_button and tween_button expose these exact overloads, and that ChangeToShow really sets state without animating, as SetState probably did. Other callers in files I haven't touched may still use the old names and need the same update. Testing should check that hiding clears both skill buttons, and that only existing skills show. It should also check that a second description request cancels the pending hide invoke before the tween shows again.